Attaching an object to a workflow execution builds a wrong URL today. The object id is glued straight onto "attachobject" with no separator, so the server probably can't route or parse it. Both the sync and async calls should send a correctly formed object reference so attaching works.

Both AttachObjectToExecution and AttachObjectToExecutionAsync post to a template ending in "attachobject{objectId}". The workflowexecution id is wrapped as code({workflowexecution}), and so is database. The object id gets no slash and no code(...) wrapper, so the substituted value runs into the word "attachobject". Every other id in these paths uses the code(...) form. So this is probably just a template typo, and the doc comment describes the typo as if it were intended.

I'll change both templates to "attachobject/code({objectId})" and rewrite the summary to match. The parameter names, the IMessage array and the null body stay the same, so callers need no change. The sync and async strings must stay identical, so I fix both together. A test should capture the URL the connection builds for each method and assert that it ends in "/attachobject/code(" followed by the object id and ")". Whether the server actually expects this form still needs a check against its route definitions.